The Varioskan Flash command formatter can build configuration commands but not the ones a driver needs when it connects and queries the instrument. There is no way to format requests that ask for the firmware version, set the instrument clock, acknowledge errors, turn status reporting on or off, set or stop temperature control, set plate movement parameters, start the lumino module calibration, or request the instrument's reports. There is also no way to tell which report an incoming report line belongs to. These commands should be formatted the same way as the existing ones so the connection and startup sequence can be built on top of them.

The formatter is a static class. Its existing regions, command handling and the user-defined configuration parameters, turn typed arguments into a CommandType plus the exact text sent to the instrument. Callers get both values through out parameters. That lets the caller keep the type for matching replies and send the string as is. The connection and report side has no formatters yet, so any driver code that needs them would have to build strings by hand.

I am adding a new region that follows the same pattern. Commands without arguments just return CommandTypeToString of their type. Commands with arguments use FormatList with a single-space separator, the same way the surrounding code builds its lists. The date/time command reuses ToInstrumentDateTime, so the clock format is defined in one place. These members also need CommandType values for Version, SetDateTime, ErrorAcknowledge, StatusReporting, SetTemperature, StopTemperatureMonitoring, PlateMoveParameters and LuminoModuleCalibration. I still need to check that each one exists and maps to the right mnemonic.

Every report request is the same command: the user-defined-parameter command followed by the integer report number. I will write one generic ParseCmdGetReport that takes a Reports value. The named helpers for the saved configuration (which holds the available measurement methods), dispenser, startup, result scaling factors, plate motors, LAT user filters and lumino report then only pass the right enum member. The other option is a separate body for each report, which would repeat the formatting seven times, and a change to the request syntax would have to be made in every copy. I still need to confirm that the Reports enum has those members and that their numeric values match the firmware.

Replies need the reverse step. GetReportFormat trims the line, splits it on spaces and reads the second token as the report number, assuming the "REP <report> ..." shape. ParseReportMeasurementParamsADConverterPosSteps returns every token after those first two. Both are strict. A missing or non-numeric second token throws, and repeated spaces would produce empty tokens in the value list. I am accepting that for now, because report lines come from the firmware in a fixed form.

Some formatting details need care. The temperature is written with the "0.0" format and the invariant culture, so a machine with a comma decimal separator still sends a dot. The report interval is sent as whole seconds after casting TotalSeconds to UInt32, so fractions are truncated, and a negative span would not give a sensible value. Callers should pass positive whole-second intervals. Stopping temperature monitoring takes a temperature already in tenths of a degree, with 0 meaning none, so no conversion happens there. Status reporting is sent as 1 or 0. The plate-move formatter takes shake type, speed and auto-move as plain unsigned numbers. The new ShakeTypes enum gives "no shaking" the value 0, so callers can cast it. That method is named SetPlateMoveParameters rather than following the ParseCmd prefix. The reason for that name is unclear to me, and I will keep it since callers elsewhere may refer to it.

Tests should check the exact string for each formatter, including the separator and argument order. They should cover the temperature string under a non-invariant current culture, truncation of a fractional interval, 1 and 0 for the status reporting flag, and the numeric report code for each report helper. GetReportFormat should be tested on a well-formed REP line. The A/D converter parser should be checked to drop exactly the first two tokens.